Two ad screens misbehave after an unlucky moment. When the app spotlight's icon fails to download for one of the listed apps, the spot should still bring an icon back on a later reload instead of staying empty. And when the screen turns while an interstitial is up, so that only the other orientation's image exists, the ad should keep drawing and still close on Escape. Both are needed so ads keep working.

For the interstitial, the drawing code picks ImageLandscape whenever the orientation is landscape, or is auto or unknown with a wider screen, without checking that image exists. If the ad loaded for portrait and the device turns, it draws and measures a null texture, which probably breaks the ad and blocks closing. I'll have the landscape branch require ImageLandscape, falling back to it only when ImagePortrait is null, in both the sizing and drawing places. For the app spot, a failed download probably leaves the spot with no icon and nothing brings one back on the next reload. Its fix lives elsewhere and still needs a look.

I'll extend the existing interstitial test: after the third ended ad, show another, swap the screen width and height and flip the orientation, run a frame, check the interstitial is still there, press Escape, and expect four ended after two frames. For the app spot, I'll list one good and one missing app, set waitTimeNextReload to 1 with seed 1, and step quarter-second frames, up to 800 of them, until an icon is shown, then absent, then shown again.